A chart opened or reopened with All Sessions switched off still loads every session's bars the first time, so the off setting only seems to work later. The first load should already keep only the regular session, and both chart windows should behave the same.

Both hosts call _liveRange.Load and, inside the callback they pass it, set SessionsVisible on model.MainSecurity.ValuesSet.ChartCalculator. Load makes a new values set and subscribes it for bars. The host reaches the calculator through the model, not through that new set, so it probably reaches the set being replaced. On a new chart's first load there may be no set at all, so the filter is skipped. The two hosts also write the value differently: one uses SessionTypes, the other raw masks (0xFFFFFF, 1 << 1). Whether those masks match the enum still needs a look.

I want the value applied in one place, on the set that actually receives the bars. Load will take allSessions and set valuesSet.ChartCalculator.SessionsVisible (SessionTypes.All or RegularOnly) before charts.Subscribe, keeping a null guard. Both host callbacks drop their own code. The test helper gains allSessions, defaulting to true, and the direct Load calls pass true. The reopen test should load with allSessions false and expect range 99 and 160 bars each time, then 200 bars after a load with all sessions.